The stage data now gives stages different modes than the board tests expect. Stage 9 is no longer the colour-sequence stage and stage 4 is no longer a diamond stage, so two tests now play the wrong kind of stage. One expects the "NoMatch" banner and a shuffle after a fixed run of swaps. The other expects the hinted swap's first cube to nudge after four seconds of idle. Both should test what they were written for again, on stages that still have the intended mode, so a failure points to a real behaviour change rather than a renumbered stage.

Two tests pick stages by number. `NoMoveLeftShowsNoMatchAndShuffles` calls `PlayStage(9, …)` with a long scripted string of drags and waits that was found by trying, and expects the board to run out of swaps and show "NoMatch". `LongIdleNudgesTheHintedSwap` starts the game itself with a save of `StageLockRecord4=0`, clicks `stage4`, waits 4s and reads where `_gamePanel/cubePrefab(Clone)/Background` is, expecting (0,0) to move up towards (1,0). With the new stage table, stages 4 and 9 no longer have the modes these scenarios rely on. The other tests show the same shift: stage 2 now shows "Gather required fruits", the map reaches stage80, and the diamond check in `OtherStageModesShowTheirOwnTargets` moves to stage 72.

I keep each scenario and move it to a stage with the right mode: stage 77 for the colour sequence and stage 72 for diamond. This stays in line with the stage-mode test and with `MetaTests`, whose lost-game run also moves to stage 72. I could instead rewrite the scripted moves for some other stage, but the move list only makes sense on a board of the matching mode under `--seed 1`. So I keep the moves unchanged and only change the stage number.

The tricky part is that the long drag list is fragile. It assumes the board on stage 77 with seed 1 matches the one the moves were found on. If the stage's size or layout differs, the script has to be found again. The idle test's save key and the `click stage72` command must name the same stage, or the click goes to a locked stage. I also update both comments so they give the stage's mode, which makes any later renumbering easier to spot.

The assertions stay as they are. One checks for the NoMatch banner and the shuffle, the other that the first hinted cube moves up. Both should still pin down the behaviour itself. Meanwhile the player-like `PlayUntil` is moving into `GameRun` and sharing a process-start helper, so other tests can use it. These board tests don't need it.